The lock requires debug_animateOffComponents to be pre-sized by hand to match targetsToAnimate. Leaving it empty, as its own comment instructs, breaks findComponents when a target has animateToTarget. The lock should work with that array left empty in the scene.

Today findComponents walks targetsToAnimate and writes each found animateToTarget into debug_animateOffComponents at index i. It never allocates that array itself, so it relies on the inspector or a test having already made it at least as long as the packed count. That contradicts the field's own comment, "do not put anything into array." An empty array probably throws out of range on the first write, and a short one fails partway through. The fix is to allocate the array to targetsToAnimate.Length at the start of findComponents. That length is an upper bound, because i only advances for non-null targets. I could instead grow the array on demand or use a list, but the public field type and the existing packed-to-front indexing suggest a fixed-size array sized once.

Edge cases still hold. Null targets shift later entries forward, and a target without the component leaves a null gap, as the existing comment describes. Any values set in the inspector are simply overwritten. The doc comment needs updating to match. The lock test should set the array to length zero, not one, and check that the gate still animates.